When the LiquidTick writer is disposed, ticks still waiting in its queue are often never written. Dispose only tells the background loop to stop and returns at once, so a handful of lasts or quotes below the flush threshold are lost, and the bulk copier is never closed. Separately, when several threads queue last prices at the same time, rows can be lost, duplicated or carry another tick's values. I want Dispose to return only after every queued row is in the database, and concurrent producers to each get exactly their own rows stored once.

Right now Dispose disposes _linq, sets _continueBulkInsert to false and returns. The background thread in ProcessBulkCopyQueue loops only while that flag is true, so once it sees the change it leaves, whatever is still queued. Nothing waits for it, and _bulkCopy is never closed. The flag is also a plain bool read in a loop with one-second sleeps on another thread, so it should be volatile for the loop to reliably see the write.

The loop already has a way to force writes: a flush happens while _flushCounter is set, besides the 50-row and idle-time triggers. I'll reuse that. Dispose sets _flushCounter to 2 before clearing the flag, and the loop keeps running while either the flag is set or _flushCounter is above zero. I ask for two passes because the loop may already be past its flush check when the flag drops; one pass is then still pending and picks up anything added just before. Writing _flushCounter before the volatile write of _continueBulkInsert should make it visible to the loop once it reads the flag. Then Dispose joins _rowDataQueueThread and only afterwards closes _bulkCopy, so the copier is never closed under a running write. Simply joining without the counter wouldn't help: the loop would exit without flushing.

The other bug is in QueueBulkInsertLastPrice. NewRow and the field assignments run outside the lock, and only Rows.Add is locked. But NewRow and the indexer write into the DataTable's shared record storage, which the loop copies and clears under that same lock. With several producers, or a producer racing a clear, record slots get reused, which explains the wrong volumes and lost or doubled rows. The fix is to build the whole row inside lock (_dataTableLast), keeping the _continueBulkInsert check in front. The quote path probably builds rows the same way and needs the same look.

Edge cases: after Dispose, new prices are still silently dropped, as documented. A producer that passed the flag check just before Dispose can still add a row; the second flush pass should cover it. If the database keeps failing, Join may wait as long as the loop retries, which is worth keeping in mind. The constructor comment should now say the thread runs until the flag is cleared and the requested flushes are done. The BelrarixData writer has the same shape of bug and gets matching treatment.

Tests should pin down two things: queuing one last and one quote, well under the threshold, then calling Dispose leaves exactly one trade and one quote row for that symbol; and four threads each queuing 5000 lasts with distinct volumes, followed by Dispose, yield exactly the volumes 0 to 19999, each once.